A caller that looks up a key can get back an item whose cache entry has meanwhile been evicted or removed and released. That caller then holds a stale or already-released object. Lookups should only hand out an item whose entry is still the live one in the cache.

Right now the lookup takes `_cacheLock` only long enough to find or create the `LifetimeManagerEntry<T, TV>`. It then calls `item.GetCachedItem(cancellationToken)` outside the global lock, so a slow factory blocks only callers of the same key. The gap is that between leaving the lock and getting the value back, another thread can take that entry out of `_cache`. The caller still gets a value from an entry the cache no longer tracks. I can't remove the gap by holding `_cacheLock` across the factory call, because that would serialize every key behind one slow factory, which is exactly what the comment wants to avoid.

Instead, I re-take the lock after getting the value and check that `_cache` still maps the key to the very same entry, using reference equality. If it does, I return the result. If not, I dispose my handle on the entry and loop, so the lookup runs again and picks up or creates a fresh entry. I still need to look at whether `Dispose` on an entry the cache already dropped is balanced, probably as a per-caller reference release. A concurrency test should remove the key while a factory is running and assert that the caller gets a value from the entry currently in the cache.